The pension compass does not look up old-age provision under one consistent provision type. Input handling stores the wished-for provision and the statutory pension under Gesamtversorgung. Some value lookups read them back under Rente. The summary properties for the compass (wish, gap, statutory, private, occupational, other and public-sector supplementary values, and the brutto and netto sums) ask for Gesamtversorgung. An amount a customer enters can therefore miss the fields that should show it. All of these should refer to old-age provision (Alter), so that entered figures, gaps and sums agree everywhere.

Every property in this class asks AnalysePartnerDaten for data under BT_ST_Versorgungsart.Gesamtversorgung. That covers the wished-for provision block (Wert, GewichteterWertHeute, GewichteterWertRentenBeginn), the inflation-adjusted gap for monthly payment in its three weightings, and the statutory brutto value. It also covers the private, occupational, Sonstige and ZusatzversorgungOeD values, and the Versorgungssumme with its brutto and netto figures. The input-handling code writes the wish and the statutory pension under Gesamtversorgung as well. The value-lookup code for VersorgungswunschGesamt, VorgabeArtGrv, GesetzlicheRenteInEur, KaufkraftGrv and the occupational Vorsorge fields reads under Rente instead.

The cause is simple: there are two keys for what is really one concept. The wished-for block is found with FirstOrDefault on ArtID, so a block saved as Gesamtversorgung is never found by a lookup for Rente. The field then comes back empty, or 0 in this class. I am moving every reader and writer to Alter, which names old-age provision directly. The alternative the code suggests is to keep Gesamtversorgung and only fix the Rente readers. That would keep a name which suggests a total across all provision kinds, even though these figures are the old-age pension that the compass deals with. A single key with a precise meaning is easier to keep consistent. In this class the fix is mechanical: each argument changes and nothing else, so the null handling and the three weightings stay as they are.

The same work touches BT_ST_NaeherungErfassung. The footnote code and the GesetzlicheRenteInEur input path compare VorgabeArt against KundeneingabeMitInfobutton and JA. Those become Kundeneingabe and Naeherungsrechnung, so the customer-input check for the statutory pension has to follow. The footnote text "Eingabe des Kunden." must still appear when the customer entered the figure. The wish-input path must keep reusing an existing block rather than adding duplicates, and it now searches for Alter.

The main edge case is existing stored analyses. A wish block saved earlier with ArtID Gesamtversorgung will not match Alter. GetGewuenschteVersorgung then probably returns null, and these properties show 0. Whether saved data needs migrating, or the model layer maps old values, still needs a look. Second, the Versorgungssumme properties dereference the result of GetVersorgungsSumme before applying ?? 0. That assumes GetVersorgungsSumme never returns null for Alter, and I should confirm it does not. Third, the gap and statutory getters probably branch on Versorgungsart inside AnalysePartnerDaten. I need to check that Alter gets the same treatment there that Gesamtversorgung had. Otherwise the values may shift quietly.

Other places that still pass Gesamtversorgung or Rente also have to move. That means any remaining callers of GetMonatlicheVersorgung, the private-provision cases, BrainForce handling after VorgabeArtGrv, and FuelleBiproGesetzlicheVersorgung. A project-wide search for both names should come back empty for this feature once I am done. Any remaining hit would bring the mismatch back.

A test should enter a wished-for amount and a statutory pension through the input path, with the Vorgabeart set to customer input. It should then assert that the lookups for VersorgungswunschGesamt and GesetzlicheRenteInEur, and the matching properties here, return those amounts. A second case should set the Vorgabeart to the approximation and check that the entered statutory value is still taken over. A third should check that entering the wish twice leaves exactly one Alter block. A fourth should check that the gap properties follow from wish minus provision for each weighting. With no wish entered, the wish properties should return 0.